When a tenancy-termination (退租) request is submitted, copying the 出租管理 records to the partition server can fail silently. The flow still marks the request as submitted with the new DBID and tells the caller that everything succeeded. A failed rollback can also throw a second error that hides the first one. Later lookups of the partition database read the wrong table, so termination requests cannot find their own partition. Failures should stop the submission and reach the caller, and the partition lookup should read this process's own records.

In DoCustomBusiness, the two AddDataToSubServer calls for BPM_上房_出租管理 and its 子表 discard their results, so the UPDATE that sets IsSubmitCheck = 1 and DBID runs even when the exchange failed. I plan to check each result's Code for -100 and throw, which sends control into the existing catch. The catch logs e3.Summary, but the method always returns String.Empty, so the caller never hears about the failure. I'll return e3.Summary when e3.Code is negative. I'm assuming e3 is the result object the catch fills in, but I need to confirm it's set on every error path. With ||, a failure on the main table skips the 子表 call. If the main table succeeds and the 子表 fails, the main rows are already copied, and the throw only stops the DBID update.

The catch in the other method calls sqlTransaction.Rollback() whenever the transaction isn't null. After a commit, or once the connection is gone, Connection is null and Rollback throws. That second exception would replace the real one. Guarding on sqlTransaction.Connection as well avoids this, and it costs less than wrapping Rollback in its own try.

GetDBAccess looks up DBID in Wygl_BPM_ShouldChargeDiscount, which probably came from another process. This process writes DBID to BPM_上房_出租管理, so the subquery should read that table.

Tests should cover three things. A -100 from either exchange must leave IsSubmitCheck unchanged and return a non-empty message. A rollback after commit must not throw. GetDBAccess must resolve the DBID that was stored on BPM_上房_出租管理.